On the title screen, choosing to start as a new user brings up the download display with its load error window already visible, though nothing has failed. The start and error windows of the download display should stay hidden until the game opens them, so new-user startup goes through cleanly.

The Content table describes what the prefabs of the game's own components hold that their code reaches by name. DownloadDispMain has no entry in it, so its m_loadStartWindow and m_loadErrorWindow probably come up in a default, visible state. As a result the error window shows as soon as m_goMainNewuserTop is tapped. The real prefab probably keeps both windows inactive and lets DownloadDispMain switch them on when it needs them. I want to give DownloadDispMain an entry that names both windows with the "-" prefix. I read that prefix as marking a child the prefab holds inactive, but I still need to confirm that against EngineHost.RegisterContent.

I could instead hide the windows from code when the display opens. However, the game's component is not the place to correct what its prefab should already hold, and this table is where that knowledge lives.

The title test should pin down the fix. After tapping m_goMainNewuserTop and waiting until either the download prompt shows or the level leaves Title, m_downloadDisp/m_loadErrorWindow must not be shown. The test also has to cover the case where the data is already on the device.